In the SkyrimSE implementation classes, the `TypeInfos` lookups refer to `Main` and pull in the whole `NetScriptFramework.GameInfo` namespace by short names. Those short names can now bind to the wrong symbol or become ambiguous. Each lookup should resolve to the framework's `Main.GameInfo` and still return the same type info records as today.

Right now the `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(813u)` using the simple name `Main`. The file also has a blanket `using NetScriptFramework.GameInfo;`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by walking the enclosing namespaces and the imported ones. If any of them now offers another `Main`, the call binds to the wrong thing or fails as ambiguous. That is probably what happens as other names arrive in these scopes. The wildcard import likewise exposes every name in `GameInfo`, when this file only needs `GameTypeInstanceInfo`.

I'll write `NetScriptFramework.Main.GameInfo` in full and swap the wildcard import for an alias that brings in only `GameTypeInstanceInfo`. Aliasing `Main` per file is the other option, but full qualification is explicit. It is also the same edit I'm making across the sibling implementation files, so it stays uniform. Keys such as 813u, 15747 and 0x0f5a must stay exactly as they are, because reusing another class's key would mix up lookups. A full build should pin this down, along with a check that `TypeInfos` still returns the records for key 813.